The player has no test for DVD playback. Opening a VIDEO_TS.IFO should play the title set's MPEG-2 video with its MP2 audio. Frames should follow the timeline set by the NAV packs, so each shown frame is later than the one before and none repeats. Duration should come from that timeline, and a seek should land on the right frame. Without a test, DVD timing and seeking can break unnoticed.

MediaPlayerTests already has tests that open a fixture, wait for playback to end, and inspect what the fake renderer showed. I want one that does the same for a DVD. The fixture is a small VIDEO_TS under Fixtures/dvd. It has four VOBUs of ten 25 fps frames at 160x128, their NAV packs 0.4 s apart, and the first frame 0.01 s after the stream starts. After OpenAsync on the IFO, the test checks HasVideo, the video format (160x128, "MPEG-2") and the sink's source codec ("MP2"). After Play and the ended signal, the shown timestamps must be strictly increasing and distinct. The count is held to a range of 10 to 40 rather than an exact number, because frame pacing can drop frames. Duration must be 1.61 s: 0.01 s of offset plus four VOBUs of 0.4 s each.

Seeking is the subtle part. A seek to 1 s should land in the third VOBU, which starts at 0.81 s, and decode forward to the frame on screen at 1 s. That should be the frame at 0.97 s, with Position reporting 1.0. Checking the first frame shown after the seek tells me the seek went to the right VOBU and did not just snap to the target. I spin until the renderer shows a new frame, then compare values rounded to two places, so small float noise does not fail the test.